The using directives in the MenZhen fragment files have piled up. Many namespaces are imported but never used, and that clutters the code and hides what each file really depends on. Each file should import only what it uses, so dependencies are clear and the files still build.

This file sits in RenneZa.His.MenZhen.Fragments. It imports a long run of namespaces: Common.Events, Common.Models, Emr.ViewModel, the His.Common extensions, MenZhen.Service, Models.Errors, the YiBao call service, YiJi.Views, the third-party interface service and RenneZa.Windows. As far as I can tell, nothing in the body refers to types from them any more. I want to keep only the namespaces the body actually resolves against: Api.V2, Common, Common.Fragments, His.Common.Api, His.Models, His.Models.Db and MenZhen.ViewModel. I'm deleting the extra imports outright rather than aliasing them. Aliasing would keep the coupling that this cleanup is meant to drop.

The risk is that a removed namespace still supplies an extension method or a type that collides with another. Dropping it could then break the build silently or change which overload gets picked. Sibling files in the same sweep already needed small fixes: a fully qualified His.his and IMessager in place of Messager. So I'll compile the whole project and review any reference that resolves differently after the trim. There is no behaviour change, so a successful build is the real check.